When a user creates a new configuration and asks to download domain data, but the domain server cannot be reached, the editor fails after the connection message. The unreachable server should not break the new-configuration flow. The user should still get a blank alarm configuration without domain data, and could then retry the download or work offline.

Right now, after the download dialog returns true, the code passes the dialog's address, user name and password to Core.DomainServerConfiguration.DownloadData. It wraps whatever comes back straight into a new Data.DomainServerConfiguration. It then stores that on alarmServerEditorConfiguration and pushes it into view_AlarmServerEditor.DomainServerConfiguration. When there is no connection, DownloadData shows its message and returns null. That null goes directly into the wrapper constructor, which is where things probably fall over. I could change DownloadData to throw, or make the Data wrapper accept null. But DownloadData already tells the user what went wrong, and a wrapper around nothing still reaches the view as "some" domain configuration. A null check at the call site is smaller and keeps the meaning clear: no data, so nothing gets assigned.

I keep the result in a local. Only if it is non-null do I build the wrapper, assign it and update the view. The code after the block, which sets the blank alarm configuration, stays outside the check, so it runs either way. A browser-settings call elsewhere gets the same kind of guard, where GetSettingsForUri can return null. A test should stub a null download and check three things: nothing is thrown, DomainServerConfiguration stays unset, and the blank alarm configuration is still applied.